A shake tween component that has been added but not yet started reports that it is not finished, as if a shake were in progress. It should report finished until it is begun, so callers deciding whether to reuse a component or add a new one get a consistent answer.

ShakeTween keeps two flags. running decides in Begin whether to capture the rest position, so a restart while shaking keeps the original rest. finished backs isFinished. Begin and Finish always set both together, so they only differ in the initial state: before Begin, running is false but finished is also false. A caller checking isFinished on a freshly added component therefore sees a tween that looks live but was never begun. Rather than patch the initial value and keep two flags in step, I'll drop running and let finished, defaulting to true, mean "not started, or done". Begin captures rest when finished is true and clears the flag. Finish, including the immediate call when duration is zero or less, sets it and restores rest.

I'll update the isFinished doc comment to match. Callers of isFinished, probably in TweenManager, still need a look to confirm none rely on a new component reading false. A test should check that a fresh component reports finished, that Begin clears the flag, that a second Begin mid-shake keeps the first rest position, and that Finish puts the transform back at rest.